The helper that computes powers of ten is named `xn`, and the digit it feeds is held in `num1`. Neither name says what it is, so the digit-extraction loop is hard to follow. Readers should be able to tell from the names alone what each part computes, with behaviour unchanged.

The loop pulls out digit i of `num` from the right as num / xn(i - 1) - num / xn(i) * 10. It stores that in `num1` and uses it to index `numString` at 2 * num1 + 1. `xn` is a private recursive helper that returns 10 to the power i, so it is ten times the result for i - 1, bottoming out at 1 when i is 0. The comments already explain both, but the names hide it. I'm renaming `xn` to `Power10` and `num1` to `digit`, which makes the expression read as the arithmetic it is. I'm keeping the recursion as it is rather than swapping in a loop or a library power function, so this stays a pure rename.

Since `xn` is private, its callers should all be in this class. The call inside the loop and the recursive self-call both need updating. I'll still search the class for any other use before renaming. Nothing observable changes, so existing tests should pass as they are. A check that 305 still produces the characters for 5, 0 and 3 in that order would pin it down.